Our reminder test calls the scheduling helper directly, so nothing checks that opening the menu actually schedules reminders. I want the tests to drive the real Menu scene: load it, click the GamePublic settingNotification button, and check that reminders appear with the configured times, the right id and a random message. I also want the day-versus-minute timing covered in its own test, so a failure points at one behaviour instead of a long mixed list.

The current test clears AndroidNotificationManager.scheduled, saves a test-mode plist, and calls GamePublic.localNotifyMessage by hand. It then repeats that with testMode "NO" and with the Ratting key deleted, and finally calls GamePublic.settingNotification(9). It asserts one combined list: 120 and 300, then the day-based times, then 5. That proves the helpers compute times but never proves the menu calls them. Instead of adding another direct call, I drive the scene through the run helper: wait 0.02, load Menu, wait 0.02, then click "UI Root" GamePublic settingNotification 9. With a test-mode plist saved, I expect exactly 120, 300 and 5. The 120 and 300 come from the menu scheduling once on load. The 5 comes from the click. The last entry should have id 9, and every message should be drawn from GamePublic.localNotify. An exact sequence catches a duplicate schedule during one load. Whether a second load in the same run also stays quiet probably needs a separate check.

The day-based branches move into their own test with no scene involved. It clears the list, saves a plist with testMode "NO", calls localNotifyMessage, deletes the key and calls it again. It expects day, 2·day, 3·day for the configured plist, then day, 3·day, 7·day, 14·day, 30·day, 40·day, 50·day for the default schedule, with day as 86400. Keeping these two cases as direct calls is fine: they test the time units, not the menu wiring.